When a saved legend is opened in the legend editor a second time and saved again, the classes the user did not touch lose their map codes. Only newly added classes get one. After a re-edit, every class that was already in the legend should keep the map code it had, so the legend tree still lists all classes, old and new, correctly.

The editor builds workClasses from the database reader. For each class it fills UserLabel, UserDescription and VELMELINLabel. The VelmelinClasses doc comment says outright that LC, LPos and MapCode are not read from the database. So a reloaded class carries an empty MapCode, and saving writes it back that way. The fix is to read the MapCode column in the same loop, as a string (ToString, so a null value does not throw), and to correct the doc comment so that only LC and LPos stay unread. That is better than having the save path work out codes again, because the stored value is already the right one.

The existing edit test only reads the labels and cancels. I want it to go through a real second save instead. It should clear the list selection so the new class goes at the end, click butAdd and then butSave, and answer the text prompt with "P3". I probably need to run the clicks through BeginInvoke so the dialog's own loop is running when save raises its prompt. Then the test should check that the legend tree's first node lists "User label 1", "User label 2" and "User label 3".